Several PCB objects in the interactive properties panel come up with sections missing. Solder mask expansion does not appear for pads, tracks, arcs, regions or via-related objects. Via shielding and via fencing/stitching lack the template, drill pair, pad/via stack and stitching rule sections. Design views and interactive routing lack their preview, source and layer sections. These views are now ready, but their registrations are still compiled out behind a "pending" build symbol, so users never see them. Turn these sections on in normal builds so the panel shows the full set of properties for these objects.

Right now the initializer's property-usage lists wrap many of their entries in `#if PCB_VIEWS_PENDING`. In a normal build that symbol is not defined, so the compiler drops every wrapped `yield return`. The via shielding list yields ShieldingParametersViewModel, LibraryViewModel, ShieldingTemplateViaNetViewModel and HoleViewModel. It skips TemplateViewModel, DrillPairViewModel, PadViaStackViewModel and SolderMaskViewModel. The fencing and stitching lists likewise keep only NetEditorViewModel, LibraryViewModel and the hole under ViaStack. They lose the stitching parameters, drill pair, template, pad/via stack, solder mask and ViaFencingStitchingRuleViewModel entries. The list near the top keeps PasteMaskViewModel but drops the SolderMaskViewModel that follows it.

The cause is only the conditional compilation. The guarded entries were written as a staging step while the views were unfinished, and they read as complete entries. Now that the views are in place, the guards are simply hiding them. The simplest fix is to delete each `#if PCB_VIEWS_PENDING` and its `#endif` and leave the builder calls exactly as they are. I keep the same group ids and the same position in each list, so the panel order stays what was planned: template before library, pad/via stack before the hole subgroup, solder mask after that, and for stitching the same-net clearance rule last.

I could define the symbol in the project instead. That would leave the dead guards in place and make them look like a real feature switch. It would also pull in any other code guarded by the same symbol, and I would still need to look at what else depends on it. Removing the guards entirely also matches what the related files need.

Several other places have to change in step. The provider that creates converters keeps its ShapeService field behind the same guard, so I unwrap it there too. LayerViewModel's DependentPropertyIds array lists the property GUIDs that refresh when the layer changes. It has to include PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel again, otherwise those sections would show stale data after a layer switch. The track, arc and region lists get their SolderMaskViewModel entries back, with the same document-kind filters as their PasteMaskViewModel neighbours. In the polygon pour list, the `#if !PCB_VIEWS_PENDING` `yield break;` goes away, because it is redundant once it sits at the end of the method. The design view, interactive routing and diff-pair routing lists regain their source, define-area, layers, preview and diff-pair information entries. Before I finish, I should search the whole project for any remaining PCB_VIEWS_PENDING uses so nothing half-enabled is left behind.

There are edge cases in the design view list. DesignViewDefineAreaViewModel and DesignViewLayersViewModel keep WithIsHiddenForDefaults, so they stay hidden when editing defaults. DiffPairInformationInteractiveViewModel stays limited to "PCB" documents. Solder mask under PasteMaskExpansion-style groups must keep the document-kind filter wherever its paste mask neighbour has one, and stay unfiltered where it does not. Duplicate registrations of the same view model in different groups are intended: TemplateViewModel, for example, sits under ViaTemplate for shielding and under ViaDefinition for the other via lists.

Tests should pin down, for each affected data object, the exact ordered sequence of view model types and group ids each method yields. That includes the solder mask entry after paste mask and the stitching rule as the final fencing/stitching entry. The hidden-for-defaults and document-kind flags should be checked on the entries that carry them. A separate check should confirm that LayerViewModel's dependent ids include the re-enabled GUIDs.